When work-order items are grouped into messages, each readable or writable item is counted twice against the message length limit. Groups therefore fill up at about half the allowed size, and more messages get sent than necessary. Each item should be counted once.

In the switch over Dh960WorkOrder.enType, the Read branch checks whether rdItemLen plus woItem.ByteLen would exceed maxMessageLen_ and then adds ByteLen to rdItemLen. The Write branch does the same with wrItemLen, adding ByteLen + 1 for the row id. The existing comment says the group total is increased again further down, at line 1628. So each item is added twice, which halves the usable message size. The fix is to drop the early increments here and keep only the later one. I keep the newGroup checks as they are: they compare the current total plus the candidate item, so they are still correct once the total is counted once. I also update the comment so it no longer refers to a line number.

I still need to check that the later accumulation covers both read and write with the same amounts, ByteLen for reads and ByteLen + 1 for writes. I also need to check that it resets correctly when newGroup starts a new group. Otherwise the counters could drift the other way. A test should build items whose sizes sum to exactly maxMessageLen_ and assert they land in one group, with one more byte forcing a split. This should cover both read and write items, including the row-id byte.